When a device is created and then immediately put into a room, the room request can fail because the device may not be stored yet. A failed save is also never reported to the caller. Creating a device should store it before the request answers, so the next request can use it, and a failed save should come back as an error.

Today AddDevice puts the device into the current project's SmartHomeDevices and then starts SaveDevice through Task.Run without awaiting it. The creation request can therefore answer before the device is stored. A client that immediately posts it into a room, such as a room just created through building-parts, can race the save. If the save throws, the exception is lost. Since SaveDevice is synchronous, I just call it inline with the current project's Id. I don't wrap it in another task. That way the device is stored before AddDevice returns, and a failure propagates to the caller.

One edge case stays open. If the save throws, the device is already in the dictionary and already a telegram listener. I don't roll that back here. It behaves like the existing Add-throws case and probably needs a separate look. I also want to check whether slower creation matters to callers.

The route test should create a room, create a door intercom right after it, and add the intercom to the room at once. Then it should list the room, move the intercom to W1, and confirm it is listed there.